Opening elements (and walls) do not survive a round trip. Their text form uses the machine's current culture, so on a German locale "900.5" comes out as "900,5". That breaks the space- and comma-separated format and parsing fails. Their XML element is also named with the literal string "TypeName" rather than identifying the element. Serialization should be culture-independent and the XML should read back cleanly.

Right now ToString on the opening builds its line by calling plain ToString() on size, origin and dir. Those go through the current thread culture. The line is later split on spaces and commas, so a decimal comma in de-DE splits one coordinate into two tokens and everything after it is misread. The wall's ToString has the same flaw. I'll pass Globals.nfi, the shared number format the project already has, to every double in both classes. That is better than switching the thread culture around serialization, which is fragile and leaks into other code. The flipped flag is a bool written as 1 or 0 and can stay as it is. I'm also unsure whether the origin.ToString() and dir.ToString() calls used in WriteXml are culture-safe. That still needs a look.

WriteXml currently emits an element literally called "TypeName", which looks like a quoted identifier by mistake. I'll name it "Opening" and store the real TypeName as an attribute. The XML reader will probably need to match that. Tests should round-trip a Window with fractional sizes such as 900.5 and 1.5 through WriteDVG/GetDVGData. They should also parse ToString output back under de-DE, restoring the culture in a finally block.